The volume-ratio average over the five prior one-minute periods misbehaves with short history. With exactly five minute lines it tries to read a line before the first one, and with no minute lines at all the result is not well defined. It should average whatever history exists, and show a zero value when there is none.

After calling info.GetKLine(KType.KM_MIN1, ...), the code takes the short-history path when capacity is below 5. Otherwise it sums TotalVolume from index capacity - 2 down to capacity - 6. Five completed prior periods plus the current one need six lines, so capacity 5 lands in the full branch, and the loop asks GetKLineByIndex for index -1. The comment already admits this. The real boundary is six, not five. So the short-history check becomes capacity < 6, and five lines are averaged over the four prior periods that exist. In the full branch, capacity - 6 is then never negative.

Zero lines is a second gap. It skips the capacity == 1 case and falls into the remaining short-history arithmetic, which probably reads or divides by a count that does not exist. I give it its own case that yields "0.000", which probably matches the formatting of the other results, though that still needs a check.

Tests should cover capacities 0, 1, 5 and 6. Capacity 5 should average indexes 0 through 3 with no out-of-range read. Capacity 6 should sum indexes 4 down to 0.